The dialog flag and result names are inconsistent. The same "show Yes", "show No" and "Yes pressed" concepts appear under several aliases, such as AFFIRM_PRESSED, BUTTON_YES, _ok, IDF_YES, YES and AF_OP__BUTTONS_NEG_POS_FLAGS. The games-week competition form's privacy-policy confirmation should use the same single naming as every other dialog caller, so behaviour is uniform and readable.

Today the competition form opens the "_PRIVACY_POLICY" dialog with AF_OP__BUTTONS_NEG_POS_FLAGS. Its callback OnLegalAdviseDlgConfirmation only proceeds when the result is AFFIRM_PRESSED and the user is logged in, and then it shows the loading and barrier objects. The combined flag name does not say which buttons appear, and the result name differs from what other callers compare against. Those callers are moving to eDialogResult.YES and explicit ShowYes, ShowNo, ShowCancel, AlignVertical and IsPopUp flags, so this screen has to follow. If it keeps the old identifiers, it probably stops compiling once the old enum members go away.

I spell the flags out as ShowYes | ShowNo and compare against eDialogResult.YES. I don't add a new combined constant, because explicit bits match the other call sites. A test should pin down two things: the dialog shows exactly Yes and No, and only Yes with a logged-in user starts the loading state. No, or Yes while logged out, should do nothing.